The balance sheet report has no test. HomePage opens it in two steps: a dialog where the stock valuation is picked, then a preview that lists asset accounts with their balances. We want a test that goes through both steps the same way HomePage does, and checks that an asset account with a debit balance appears in the preview's table under the right upside group name. Also, the helper that waits for a preview's report must not leave a preview window open when the report never shows up within the time limit. A window left open can hang or break the tests that run after it.

PreviewedReport takes a snapshot of the open forms and starts a 50 ms timer. On each tick it looks through any new form for a CrystalReportViewer field whose ReportSource is a ReportDocument. When it finds one, it stops the timer, keeps the report and closes the form. The caller's loop runs DoEvents until the timer stops or `until` passes. But `until` is computed only after `open()` returns. A modal ShowDialog chain inside `open` blocks until someone closes the dialogs. If the viewer never gets a report, nothing closes the preview, `open` never returns, and the time limit never takes effect. Even when the deadline is reached, a preview without a report stays open.

The fix is to compute the deadline before the timer starts, so the tick handler can use it. When a new form has no report yet and the time is up, the handler closes that form and moves on. The report then stays null, `open` can return, and the outer loop stops on the same deadline because the timer was never stopped. Closing inside the tick is the right place for this, because the tick is the only part of PreviewedReport that runs while the modal dialog is up. A watchdog after `open()` would never be reached. The doc comment should also say that such a preview is closed and null is returned.

One edge case: after the deadline, the tick closes every new form that lacks a viewer report. That includes a form with no viewer at all, which is probably fine in tests, since anything still open by then is stuck anyway. Another: a timed-out call returns null, so the caller fails on a null dereference instead of hanging. That is the failure we want.

For the balance sheet test, I follow HomePage. I construct TaraznamehEndmojodiTypeForm, call ShowDialog, and if it returns OK, open TaraznamehPreviewForm with `_SelectedType` and `_EndShamsiDate`. The type dialog gets an Answer handler that checks radioButton_FIFO and clicks uiButton1. I assume that click returns OK, but that still needs a look. The whole thing runs inside WithPrinter and PreviewedReport.

Data setup has to match how the report picks its assets: groups under upside group 1, which belongs to group type 1. GroupType 1 may not exist, so I insert it only if it is missing. I make sure GroupUpside 1 exists with type 1: I insert it with the name دارائیها, or update its type if it already exists. I then add a uniquely named group under upside 1, with Eccense_GroupId 1, and a new account in it via NewCol. A voucher debits that account 1200 against 1010001. If GroupUpside 1 already exists, its name is not changed. The TagName assertion depends on it being دارائیها, which is probably how the company data sets it up, but worth checking.

The test should pin down that the TarazNamehDT table of the shown report holds a row for the new account with sum_mandeh 1200 and TagName دارائیها. That shows the dialog's choices reach the preview and that the asset balance is computed and labelled correctly.